The login notice window, like several other windows, is cluttered with casts that do nothing: `(object)` on values passed where an object is expected, `(Hashtable)null` when calling `OpenWindow` or `OpenSimpleWindow`, and every argument to `iTween.Hash` wrapped in `(object)`. They make simple calls hard to read. The code should read as ordinary C#, and the window should behave exactly as it does now.

In `LoginNoticeWindow`, `LoginChecked` stores the connect flag with `PrefsManager.SetObj(PrefsTypes.NeedConnectFb, (object)1)`. When there is no connection it calls `OpenSimpleWindow` with `(Hashtable)null`. `OpenWindow` calls `base.OpenWindow(id, (Hashtable)null)` and builds the scale tween with each key and value cast to object. None of these casts changes meaning. An int already converts implicitly to object, a null literal converts to `Hashtable`, and `iTween.Hash` probably takes a params array of objects, so the compiler boxes the `Vector3` and `float` on its own. I drop the casts and keep everything else as it is: the save-before-check order, the close-then-open order, and the 0.3 second scale from zero.

The one real risk is overload resolution. A bare `null` is only safe while no other overload of `OpenSimpleWindow` or `base.OpenWindow` accepts a different reference type in that position. I still need to check those signatures before removing each cast. `iTween.Hash` gets several arguments here, so the single-null-argument ambiguity of params arrays doesn't come up. The same cleanup belongs in `LevelUpWindow`, `MFloorsFriendWindow`, `KnockWindow` and `KnockCastleWindow`. Tests should confirm that the project compiles without ambiguity errors, that `NeedConnectFb` is still stored as 1 whether or not the device is online, and that the window still scales in.